Homing shots fired by the player have no test coverage. Nothing checks that they actually steer toward their target, or that they go away once their lifetime runs out. A shot that never expires could orbit forever and pile up in the player bullet pool. I want a regression test that pins both behaviours down against a real level, so future changes to homing cannot quietly break either one.

PlayerShooting can already fire a homing shot at a given entity through FireHomingShot. The resulting bullet lands in level.PlayerBullets carrying a component of type CmpType.ENEMY_HOMING. The ENEMY prefix on a player bullet is unclear, but it is how I find the new shot: after one frame I take the last active bullet that has that component. I start from QuietLevel so other action probably does not disturb the measurement. For steering I don't want to reach into the component's internals. Instead I measure the angle between the shot's actual displacement over one frame and the direction from the shot to the boss. That angle must strictly shrink on each of eight consecutive updates. This tests the behaviour players see, not a particular turn formula.

Lifetime is harder, because a shot that leaves the window is probably recycled for that reason alone, which would hide whether the timer works. So I clear the pool with RecycleAll and aim a fresh shot at a stationary post created with Util.InitSceneObjectComponent, offset sideways from the ship. The shot should then circle near it and stay on screen until only its 200-update lifetime can remove it. I assert it is still alive after 190 more frames and recycled after 12 beyond that. The margin around the limit is deliberately small, so an off-by-a-lot lifetime fails.